The error logger records the wrong method name: it reports the caller's caller instead of the method that actually logged. Also, when the log file cannot be written because access is denied, the logger should fall back to the console rather than fail.

The logging routine builds a StackFrame at depth 2 to find the calling method's name. Its comment argues that creating the StackFrame itself adds a frame. That is not how StackFrame works: frame 0 is the current method, so depth 1 is the direct caller. Depth 2 therefore names the caller's caller, which mislabels every entry. That is probably why the comment mentions null frames when logging is called from a static constructor. I'll use depth 1 and correct the comment so nobody "fixes" it back.

Separately, the file-write path catches SecurityException and switches LoggingMode to Console before logging the failure. An UnauthorizedAccessException from a read-only or permission-restricted log location is not caught there. I'll add a matching handler that does the same fallback.

A test should log from a known method and check that MethodName equals that method. It should also point the log at an unwritable path and check that console mode is selected.